The return-rate report with month breakdown gives wrong order totals. Each product's ordered amount is summed across the whole period and then attached to every delivery month the product appears in. As a result, per-month order figures are inflated and repeated. When the report is grouped by month, each month should show only the orders delivered in that month.

Right now the SQL builder sums orderAmount per productCode into #ProductSum_table with no month column. It then joins that table to #Product_table on productCode alone. #Product_table carries DeliverMonth, so when isByMonth is set every month row for a product picks up the full cross-month total. The fix is to group #ProductSum_table by f.DeliverMonth and productCode, and join on both productCode and DeliverMonth.

Once both tables have a DeliverMonth column, the bare name in the select and group-by becomes ambiguous. So SelectMonthString has to be "p.DeliverMonth,". That string is reused in the group-by clause, which then reads "group by p.DeliverMonth,...". The non-monthly path probably still works after the change, since it sums the per-month rows back up per category. It is probably worth a check that null DeliverMonth values on either side do not drop order amounts through the equality join.

The DAL test for the report splits the generated SQL into fragments. Its expectations need updating: the p.DeliverMonth select and group-by, plus the new "group by f.DeliverMonth,productCode" and the two-column join condition, so that a regression to a product-only join is caught.